Call sites reach the canvas and zoom singletons through the verbose generic form, Singleton<CanvasBackground>.Instance and similar. That clutters every caller and hides which class is meant. Callers should use the plain CanvasBackground.Instance, ZoomContainer.Instance and SaveLoad.Instance, with unchanged behaviour.

In Start, SaveLoad reads CanvasMinY and CanvasHeight through Singleton<CanvasBackground>.Instance. Its save routine resets zoom through Singleton<ZoomContainer>.Instance. Coloring, LineDrawer, FillDrawer, StampDrawer and ZoomContainer use the same generic form. ZoomContainer and SaveLoad are declared as subclasses of Singleton<T>. CanvasBackground probably is too, though I should confirm that. If so, the static Instance is inherited, and writing ZoomContainer.Instance resolves to the same member. This is a readability change only, and it still returns the same object.

I am rewriting call sites rather than adding per-class static wrappers, because the base class already exposes Instance through the derived type. Every class touched has to derive from Singleton<itself>, or the short form won't compile. That is the main thing to check, and it is the compiler's job rather than a test's. Behaviour should be identical. A smoke run of save/load, fill and stamp binning below CanvasMinY would confirm nothing shifted. Other callers still using the long form probably need the same edit for consistency.